The job tests build each scene by hand, placing every object, button and draggable piece themselves. Those hand-made scenes drift from what the player actually builds when a scene loads, so a test can pass against a setup the game never produces. Scene changes are only checked up to "the loading scene is active and SceneNumber is right", never to arriving at the target scene. The cutting colours are also copied into the tests rather than read from the game. The tests should load real scenes, follow each transition to the scene that really ends up active, and check that the kite survives the move into its assembly scene.

Today every flow test in JobTests puts its own world together. It uses obj, objs, button and piece from the Game base class, along with per-scene builders such as selection, bamboo_yard, factory, cutting(n) and assembly(n, …). The cutter's listOfLeaf and listofbam are filled in by hand, the truck is placed at 5.12 by hand, and so on. Each test then stops at loads_through_loading(n). That helper only asserts that the active scene is named "LoadingScene" and that LoadingScene.SceneNumber equals n. So nothing in the flow tests proves the loading scene hands over to the right build index, and nothing proves the scene under test matches what the player builds. Colour checks compare against a colours table copied into Game.

The player already builds each scene through Program.build when a scene loads, so I want the tests to use that same path. Game gets a static constructor that subscribes Program.build to SceneManager.sceneLoaded. I put it in the static constructor and not in the per-test constructor, so the handler is added once and not once per test instance. Tests run one at a time, so a single shared subscription is fine. scene(index) loads the scene and runs one frame. loaded(index) asserts the active build index. colour(i) reads color_code from whichever of cutting_scene, cutting_scene_2 or cutting_scene_3 sits on "GameObject", so the expected colour comes from the game.

Because loads now really pass through LoadingScene, the timing has to cover that hop. Where a test ran a single Host.step after a click, it now runs 0.1 seconds before asserting the target index. The menu test checks that it is still on scene 0 at 0.9 seconds and on scene 1 after 0.2 more. The LoadingScene test loads the scene by name with SceneNumber set to 6 and then checks for index 6, instead of attaching the component to a bare object. For the three cutting scenes, I keep a reference to kite_n before clicking next. After the load I assert that the very same object is found, which pins down that the kite is carried over and not rebuilt.

The truck test can no longer start from a ready-made truck with six loose logs. It loads the bamboo yard and cuts the logs first. To share that, I pull the eight-drop loop into cut_logs. The yard test loses its per-log checks inside the loop and only checks 7log's collider and Drag afterwards. That is a small loss in coverage that I accept for one shared path. The truck's parent check now compares against find("truck") because no local reference exists any more.

Tests that exercise a single component, namely the paper machine, the kite frame parts and the back button, still need hand-built objects, since no scene gives them in isolation. The obj, button and piece helpers leave Game, and Program's versions become public so those tests and RuleTests can call them. Program.build also has to be public for the subscription. In RuleTests, the cutting and selection cases switch to scene(3 + kite) and scene(1), and colours go through colour(i). The kite-carry case loads scene 11 instead of 8, probably because loading 8 now builds kite 2's assembly scene, and its own objects would muddy a check about whether kite_2 survives.

What the tests should pin down is the real build index after every transition: menu to 1, selection to 2, yard to 3, factory to 5 for kite 2, cutting scenes to 7, 8 and 9, and home to 0. The kite object must be identical across the move into assembly, with its pieces parented under it. Painted colours must match the scene's own color_code.